The FAF form is out of step with how the other offline forms (DIP, BTL FAF, KFI) now describe themselves. It still uses an older illustration type, an older close-message state and an older product-selection tab control. The form should use the shared enumerations the other forms use: a standard residential illustration type and the normal close-message state after full initialisation. The product-selection tab should use the same control type as the rest. This matters because the illustration lookup and close-prompt behaviour depend on these values agreeing across forms.

Right now the FAF constructor sets FormType to Faf and IllustrationType to EdgeResidentialPurchase, then asks FormIllustrationFactory.GetFormIllustration for the illustration. The full initialisation path sets m_displayCloseMessage to CloseMessageState.UserRequest. The product selection field is typed as the Faf namespace's TabProductSelectionUserControl. The other forms are moving to the enumerations in DorraBex.DataModel.Enums: residential versus BuyToLet illustration types, and Normal or NotSet for close messages. So FAF's values no longer match, and the factory may not resolve the residential purchase case.

I'll import DorraBex.DataModel.Enums next to DorraBex.Shared.Utilities.Enums. I'll switch the illustration type to Residential and the close-message state to Normal, and re-type the product-selection field to the BtlFaf control. That control is probably the shared one going forward, since the BTL FAF form is swapping its own deposit control the other way. Keeping both namespaces imported is a risk: if the old namespace still defines IllustrationType, FormType or CloseMessageState, the references become ambiguous. I need to check that, and I'd rather not add a local alias the way the KFI file had one. Assigning FormType and IllustrationType before the factory call must keep its current order, because the factory reads both.

A form built only through FAFForm(frame) still never reaches the close-message assignment and keeps the enum default. I need to confirm what that default now is. The designer code that creates tabProductSelectionUserControl must create the BtlFaf type too, so it needs a look. A test should pin down that the factory returns an illustration for (Faf, Residential), and that the fully opened form ends with CloseMessageState.Normal.